The result and event enums are moving to consistent member casing and clearer event names. Callers now compare against `eVirtualNetResult.Ok`, which the new tests already use, rather than `OK`. The interpreter result code is getting the same casing, and the topology "node added" event is becoming "device added". This file still refers to the old member names in its bind, unbind, subscription and script-evaluation paths, so the project no longer builds against the updated enums. It needs to follow the new names without any change in behaviour, so that bindings, unbindings, subscriptions and script results work exactly as before.

Today this file checks the outcome of every port operation against `eVirtualNetResult.OK`. That covers the device bind through `Net.bind`, the serial, USB and UDP bindings through `VirtualNetStuff`, and the two `unbindPort` paths. When the result differs, it calls `onComplete` with the integer code and a "bind failed:" or "unbind failed:" message and returns true. The topology handler compares the incoming event against `eTopologyEvent.NodeAdded` to decide whether to refresh an existing subscriptor for that path. The interpreter helper returns `ret.ToString()` only when `rs` equals `eInterpreterResultCode.OK`.

The enum definitions are being renamed elsewhere. The new tests assert `eVirtualNetResult.Ok` directly, so the old `OK` member is probably gone rather than kept as an alias, and the same probably holds for the interpreter code and the topology event. Because these are compile-time references, the file stops building until every use follows the new names. The fix is a mechanical rename at each comparison site. I could instead add obsolete aliases on the enums to keep old call sites compiling, but that leaves two names for one value and keeps the inconsistency the rename is meant to remove. Here the callers belong to the same codebase, so updating them is cleaner.

The semantics must not drift. The error messages interpolate the enum value, so after the rename a failure will print "Ok"-style casing for other members if those changed too. That is only visible in text, not in the integer code passed to `onComplete`. The `DeviceAdded` rename needs care. I have to confirm that it is the same underlying event as `NodeAdded` and not a new, distinct event alongside a surviving node event. Otherwise the refresh-before-subscribe logic would fire on the wrong occurrence. I should also search the rest of the project, including scripts or configuration that might match enum names as strings, for leftover `OK` or `NodeAdded` references.

Tests should pin down that a successful bind returns `Ok` and leads to a working device, as the remote-call tests do for in-memory and UDP nets. A bind to an occupied or invalid path should still report a non-`Ok` code through `onComplete`. A subscription made before a device appears should still be refreshed when the device-added event arrives at that path. A script evaluation that succeeds should still return its text value.